The feeding tests in ItemTests and ActionTests each build the same scene by hand. They make a tray ItemController holding a plate, and a CharacterController with an Animator and an/uong sounds. The reaction test builds its own character with all four sounds assigned inline. This duplicated setup drifts: some characters get two sounds and some get four, and every test has to remember the Animator. I want the shared setup for a fully equipped character and for a plate on a tray to live in the common test base, so that each test states only what is special about it. Test behaviour stays unchanged.

Right now ServingsFeedTheCharacterAndTheLastOneHandsOn builds its scene inline. It makes a "Tray" ItemController with a "Plate" child, then a "Mom" CharacterController, adds an Animator and assigns mom.an and mom.uong from Sound(mom). DroppedFoodAndDrinksFeedTheCharacterAndTheLastOneHandsOn in ActionTests repeats those same lines. TheCharacterShowsEachReactionAndBinhthuongStopsItsSounds builds "Mom" again, and assigns khoc, cuoi, an and uong inside the array initializer. Because each test assembles its own fixture, the feeding tests have characters without khoc or cuoi while the reaction test's character has all four.

I'll put two protected static helpers on SceneTest. One is Character(name), which makes the CharacterController, adds the Animator and assigns all four sounds. The other is Plate(), which returns a "Plate" made under a "Tray" ItemController. Plate() returns the plate and not the tray, because the item helpers take the plate as their parent. The feeding tests only ever touch the tray's position, so they can take plate.transform.parent as a Transform. That changes tray.transform.position to tray.position in the five places it is set or asserted. I could have had Plate() return both objects, or returned the tray and made callers look up its child, but the parent lookup is short and leaves the return value simple.

The feeding tests will now get khoc and cuoi sources they didn't have before. I expect that to be harmless, since more AudioSources on the character probably don't change which animator state is reached or whether the tray returns to Vector3.zero. That still needs checking against the CharacterController code. The reaction test now reads the sounds out of the character instead of assigning them, so its sounds array holds the same four sources. Its "Quiet" character deliberately has no sounds, so it stays hand-built with only an Animator.

The assertions themselves don't change. The animator states, the collider enabling, the nextHelp/obNext hints and the tray moving back to zero should all still pass against the helper-built fixtures. Both feeding tests run with drinkFirst true and false, which covers both orderings through the new helpers.